Two music bugs need fixing. Changing the music volume setting before any track has played makes the music manager fail. Starting a new fade while another fade is still running leaves the wrong track treated as the old one, and the new fade starts partway through instead of from the beginning. Music switching should stay clean when requests come quickly.

Right now the update loop compares _PrevVolume with GlobalVariables.m_AllData.m_MusicVolume. When they differ, it calls m_CurrentMusic.Equals(m_InGameMusic). The comment on that check says a current track is expected. If the volume setting changes before anything has been faded in, m_CurrentMusic is null and that call throws. The fix is to guard the block with a null check on m_CurrentMusic. Leaving _PrevVolume out of date in that case is fine, because the first frame after a track is set will pick up the change.

FadeIn always sets m_PrevMusic from m_CurrentMusic. When a fade is already running (_IsFading is true), the track that is fading in sits in m_NextMusic and may not be current yet. A second request with a different source then drops that half-faded track. My plan is this: in that case, pause whatever m_PrevMusic holds and make the interrupted m_NextMusic the new previous track. Requesting the same track again keeps the normal path. _ElapsedTime is also never reset, so a fade that starts mid-fade inherits progress. I'll set it to zero when a new fade begins.

Tests should cover three cases. Changing the volume with no current track must not throw. Switching A→B→C in quick succession must pause A, fade B out, and start C at volume 0. Elapsed time must restart at zero on each new fade.